The Enemy class is full of explicit float casts that add nothing, such as (float)size / 100f or (float)(-(float)UnityEngine.Random.Range(10, 20)) / 10f. RandomType2 also declares its target vector with a default value and then overwrites it on the next line. All of this makes the egg-crack, meteor-sizing, hop-path and wander logic hard to read and review. I want these spots written plainly, the way a person would write them. Gameplay must not change in any way: same thresholds, sizes, offsets and ranges.

Right now the damage handler decides the egg's crack sprite by comparing Health against startHealth scaled by two thirds and by one third. Every operand is wrapped in a float cast. The meteor setup scales Health by size / 20f, truncates the result with (int), and sets localScale and the particle startSize to size / 100f. All of these carry the same casts. The hop path builds diagonal steps from integer Random.Range(10, 20) divided by 10f. The negative directions use a double-cast form, (float)(-(float)...). The falling path casts startY - i to float. None of these casts changes a result. They only make the arithmetic hard to check against the comments, which state the intended numbers.

The reason they are redundant is C#'s numeric promotion. In an expression like startHealth * 2 / 3f, the int product is promoted to float at the division. An int compared with a float is promoted too. So this.Health < this.startHealth * 2 / 3f evaluates exactly as the cast version does. The integer multiply still happens first, as before, so any overflow behaviour is unchanged. Random.Range with int arguments returns an int, and dividing by 10f gives the same float as casting first. Vector3's constructor takes floats, and int converts to float implicitly. So startY - i can be passed straight in, whether startY is an int or already a float. I still want to confirm its declared type.

The negated hop offsets need the most care. In -UnityEngine.Random.Range(10, 20) / 10f, unary minus binds tighter than division. The int is negated first and then divided, giving -1.0 to -1.9, the same as the old form. Dividing first and then negating would also give the same value. I still read it closely so nobody later "fixes" it with parentheses that change the meaning. The meteor health line is the same. In (int)(size / 20f * this.Health), the truncating cast stays on the outside, so Health 10 with size 40 still gives 20. I assume size is an int parameter. If it were a float, dropping the cast would still be harmless.

In RandomType2, I merge the declaration of target with its first assignment. The default(Vector3) value is overwritten right away and never read, so nothing observable changes. The clamp that follows still reassigns target, keeping x inside the view and y at least 1.5 above the bottom edge. I leave the chained tween logic alone.

I could also rework these expressions more deeply, for example by computing the egg thresholds once or pulling the hop step into a helper. But that would mix a behaviour-neutral cleanup with a structural change and make review harder. I keep this to cast removal and the single merged declaration. I leave the existing explanatory comments in place, since they still describe the code accurately. No other file needs to change, because no signature or visible value changes.

Tests should pin the numbers the comments state. With startHealth 90, the egg should show sprite 1 below 60 and sprite 2 below 30. Health values exactly at 60 and 30 should not yet switch. Meteor scaling should turn Health 10 at size 40 into 20, with BaseHealth equal to Health, and localScale and startSize should equal size / 100. Each diagonal hop component should fall between 1.0 and 1.9 in magnitude, with the sign set by direction. The start delay should stay within 0 to 2.4 seconds.